The merge dialog should open with just one keyword, library or publisher preselected, so the user picks the second entry in the dialog; today callers must supply both. The radio-button captions, which show the chosen entities, also need to build their toolbar text from the entity's display text, in line with the other toolbar lists, so the dialog keeps building and labels items correctly.

Right now MergeKeywords, MergeLibraries and MergePublishers each require two entities and pass both to Reset. A caller with only one entity, such as a context menu on a single keyword, has no clean way to open the dialog. The update logic already covers a missing item. When an editor's SelectedItem is null, its radio button takes the label text with the colon trimmed. The comment says that with a missing item both buttons are unchecked, so Target is null and UpdateGui disables OK. That means letting the second argument default to null is enough, and I need no separate single-item entry point. I should still check that Reset passes a null second entity into secondItemEditor without failing. The group and person overloads may need the same default later, but I am leaving them as they are here.

For the captions, the code calls ToToolbarString directly on SelectedItem. The other call sites in this change now call ToString() first and then ToToolbarString, and the export list passes Id.ToString(). So the helper probably takes only a string now, and I convert the entity to its display text before escaping it. A test should open each of these merges with one argument and check two things: the second caption reads from its label, and OK stays disabled. It should also check that a selected entity's caption equals its ToString text after toolbar escaping.